In the kill-count hint of StageScenarioUIHelp, the local variable holding the hint text is named `str`. The name says nothing about what the string holds, so the code is harder to read. It should get a descriptive name, and the hint shown in the top message must not change.

When kills are added to mCurrentKilled and mHintTextId is greater than zero, the code reads the "DESCRIBE" string for that id from DataCenter.mStringList. It formats that string with the current kill count and the remaining count, which is mTotalMonsters minus mCurrentKilled, floored at zero when the kills reach or pass the total. It then passes the result to UI.ShowTopMessage. All of that works. The only problem is that one generic `str` local holds first the template and then the formatted message. I'll rename it to hintText, which ties it to mHintTextId and tells the reader what is on screen.

This is a pure rename. The lookup, the cast, the format arguments and the floor-at-zero condition all stay exactly as they are. The variable is local to this block, so nothing else in the file or project refers to it and no other code needs to change. No new test is needed. If there is existing coverage, it should still see the same top message for a given kill count, including a remaining count of 0 once the kills reach or pass the total.